The font parser's members have names that do not say what they do. BuildProject returns a ToUnicode map, DisposeEditor returns the font program, ShowAddin is the subset flag and ChangeReference is the CIDSet. Code that embeds fonts is hard to read and easy to misuse. The members need names that describe what they return, with behaviour unchanged.

In this embedding loop the code already shows what each font-subset member means. For Identity-H fonts, BuildProject's result is stored as /ToUnicode. DisposeEditor's result is kept as fontData. ShowAddin feeds isSubset, and ChangeReference feeds cidSet. The base parser's doc comments back this up: "Whether only the glyphs in use are embedded" and "The CIDSet of a composite font". I will not add explanatory comments at each call site; the members themselves get names that match those meanings: CreateToUnicodeStream, CreateFontProgram, IsSubset and CidSetStream.

This is a pure rename, so each call site only swaps the name. The logic stays the same, including the Identity-H check and the early continue for fonts that are not embedded. Every caller has to move in step. That includes the OpenTypeFontParser path elsewhere, the graphics font class and the other obscure parser members such as DisableQueue and SelectMenuItem. A full build is the main test. Existing embedding tests should still pass unchanged: they should produce the same ToUnicode map, font program and CIDSet for subset fonts and full fonts.